In ArtifactSingleListWrapper's Awake, the local holding the XDataArtifactSingleListWrapper is named `component`, a generic name that hides what it holds. It should get a name that says it is the XData companion, so the copy-over code reads clearly. Behavior must not change.

Awake fetches the XDataArtifactSingleListWrapper from the same GameObject. If one exists, it copies enabled, TabList, OnlyOneTab and ArtifactItem from it onto this wrapper. The local is called `component`. That name fits any GetComponent call, and it can easily be confused with Unity's own Component members. Calling it `xData` ties it to the type it holds. Then each assignment reads plainly as copying from the XData source onto this instance.

I am only renaming the local. The null check, the four assignments and their order stay as they are, so the null case and the enabled copy behave exactly as before. I am not changing the field names on either class. Other scripts or serialized data probably depend on those names, and they still need a look if that is ever done. There is no behavior to test. A compile and a quick check that a scene with the XData component still picks up TabList, OnlyOneTab and ArtifactItem is enough.